The login code identifies the login method (guest, Facebook, Line, Google, Apple) through two separate enums. The login buttons use one, with names like GooglePlay. The login manager uses another, with names like FaceBook_Login and GUEST_LOGIN, to pick the platform SDK, choose the cached id and token keys, record the auto-login choice and send registration analytics. Two parallel definitions of the same concept can drift apart and confuse readers. I want a single login-type definition used everywhere. Behaviour must stay exactly the same, including values already saved on devices and values exchanged with the server.

The login manager dispatches on an integer login type. Guest login goes straight to ExecuteLoginProgress. The other types go to FbManager.FBLogin, LineSDK.Instance.Login with the "profile" scope, or GoogleLoginManager.GoogleLogin. Apple does nothing at that point and waits for its own callback. Each success callback writes the token cache and sets AutoLoginType to the matching value. All of these comparisons cast members of ETYPE to int. The login panel, meanwhile, calls LoginInfo.Instance.LoginByType with members of a different enum, ELoginType. So the same five choices are spelled two ways (Google is GooglePlay in one and Google_Login in the other), and somewhere between the button and the manager the two must agree numerically.

The fix I want is one enum, LoginType, with Guest, Facebook, Line, Google and Apple, used by both the panel and the manager. One alternative is to keep ETYPE and point the buttons at it. I don't like that: ETYPE is probably a grab-bag type, and names like FaceBook_Login read poorly next to the rest of the code. Another alternative is to keep both enums and add a mapping between them, but that keeps the duplication this task is meant to remove. Since the manager stores and compares plain ints (AutoLoginType, Global.loginType, _lastLoginType), I will keep the int fields as they are and only change what the casts refer to. That keeps the edit mechanical and avoids touching serialization or the network payload.

The critical constraint is numeric. AutoLoginType is persisted across launches, and Global.loginType is probably sent to or returned by the server. So each LoginType member must carry exactly the integer that the matching ETYPE member had. Otherwise an existing install could auto-login via the wrong platform, or read the wrong cache keys. I still need to look at the ETYPE and ELoginType definitions to confirm they already agree, and give LoginType explicit values rather than relying on declaration order.

Every comparison has to move over. That includes the Guest check at the start of login and the non-Guest check before sending the cached id and token. It also includes the four switch statements that choose between FbIdCache/LineIdCache/GoogleIdCache/AppleIdCache and the matching AccessTokenCache keys. The others are the new-user branch that fires AdjustSDK register events and ClecnFBAndLineTokenCache, which logs out of the SDK and clears the PlayerPrefs keys. The panel's button handlers switch to LoginType too, which probably means changing the LoginByType parameter type. The same cleanup pass also renames SocketEvent constants in the game controller to upper-case names. That is mechanical, but every subscriber and invoker of those events needs a look so nothing is left on an old name.

Once nothing references ETYPE's login members or ELoginType, I should remove those members or the enum, if no other code uses them, so the duplication cannot come back. A compile across the project should catch any straggler, because the old names will no longer exist. One thing the compiler will not catch is a mismatch in numeric values, which is why the explicit-value check matters more than the renames.

A test should pin down the int value of each LoginType member against the old constants. It should check that each type picks the right cache key in both the id and token read/write paths. It should confirm that Guest skips the platform SDK and the token upload. Finally, a previously saved AutoLoginType should still resume the same platform after the update.